In the code that sends a HEAD request to read a download's file size, two statements end with a doubled semicolon: the request creation and the response fetch. It compiles but looks like a typo and adds noise for readers. Clean it up without changing behaviour.

Right now the size lookup casts the result of WebRequest.Create(m_DownloadUrl) to HttpWebRequest and sets Method to "HEAD". When m_Timeout is zero or more it sets Timeout to that value. It then casts GetResponse() to HttpWebResponse and reads ContentLength into fileSize, and a catch handles any exception. Two of those statements end in ";;". In C# the second semicolon is just an empty statement, so nothing is wrong at runtime, but it reads like a slip. Some analyzers probably flag it too. Dropping the extra semicolon on each line is the whole fix.

I'm keeping the change that narrow. I could also turn the "as" casts into direct casts or wrap the response in a using block, but those change behaviour or error handling and belong in a separate change. No other code needs to change, and there is nothing new for a test to pin down. The existing build and any tests of the size lookup should simply keep passing.